The shared license record that the program keeps cannot hold everything the Act_License-based code (Grid+ and the license manager) expects to read and set. That code looks for whether the license sits on a dongle, a fulfillment identifier and date, a unique id, a version date, a license type, a trial start date, and FlexNet product and feature names. Today none of these exist on the record, so that code cannot build against it. The record should carry these values, and the persistent ones should survive a save and a reload, so both licensing paths see the same state.

Today the static LicInfo record holds activation flags (IsActivated, IsOffline), licenser strings such as Status, ActivationID and LicenseFile, and the ExpirationDate and LastDate doubles. Its save routine writes those plus the copy counts under one Section, with host, text and machine id written only when they are non-empty, and its load routine reads them back with defaults. The Act_License side expects more fields than that. Alongside this I am dropping the Wrapper1 import from the license manager form and bridging frmLicMan and frmValidation between ActLicense and Act_License, which needs ProdSubVersion on ActLicense. So LicInfo has to gain whatever that code uses, or it will not compile.

I add IsDongle, FulfillmentID, UniqueId, a LicType field, FulfillDate, FulfillmentDateTrial and VersionDate. The product and feature FlexNet names are the same record values as Product and Policy. Separate fields would let the two drift apart, so I make ProdFNO and FeatFNO properties that read and write Product and Policy. Because they alias existing fields, the save and load routines need nothing extra for them. IsDongle, FulfillmentID, UniqueId, FulfillDate and VersionDate are persisted. The type and FulfillmentDateTrial stay in memory only for now.

Files saved before this change lack the new keys, so loading has to fall back to false, empty strings and 0, and the reads supply exactly those defaults. A null FulfillmentID or UniqueId is written as an empty string rather than passed through as null. I write the flag with WriteBoolean2 but read it with ReadBoolean, so I still need to check that the two agree on the stored format. A test should save and reload a record with every new persisted value set and compare the results. It should also load an older section without the keys and expect the defaults, and confirm that setting ProdFNO or FeatFNO changes Product or Policy.